The world now has a lake straight ahead of the start point, from 50 to 100 m, and the player swims across it at half running speed. The play-through tests that start a new game and sprint straight ahead for a fixed number of seconds still use timings from before the lake existed. They now stop short of the tree, rock, cliff, animals and building spots they depend on, so they fail. Update these tests so each run again ends where it did before, with the lake crossing counted.

Every test in this class reaches its spot through StartAndRun. It starts a new game, waits 6 seconds, holds SprintButton for the given seconds and releases it. The comment above it says the player covers 8 m a second, 0.4 m a frame. The durations, such as 13.65 for the hatchet-and-pick test and 17.4 for the placed-objects and tripwire tests, were set for open ground. Every run is longer than the 50 m to the lake, so each one now crosses part of the water at 4 m a second and ends earlier than planned.

A 50 m lake at half speed costs about 6.25 s more than dry ground. I plan to keep the same end points and add that time to each duration instead of moving things in the scene or changing the swim speed. I use 6.3 s, which sits close to that figure on the frame step: 13.65 becomes 19.95, 15.65 becomes 21.95, and 17.4 becomes 23.7. I also extend the StartAndRun comment to state that swimming across the lake from 50 to 100 m runs at half speed, so the next person who tunes a duration knows about the crossing.

The weapons test is a special case. Its old duration of 21.4 would become about 27.7 with the extra time. I split it instead: a 19.95 run, which puts the player just past the far shore, then a 2 s wait, then a further 7.7 s of sprinting. Probably the short stop gives the player time to settle on land before sprinting again, so the second leg starts cleanly on solid ground. The total sprinting time comes to 27.65 s, 0.05 s short of a single adjusted run. The tripwire test shares the placed-objects timing, so both move to 23.7 together.

The tests pin down outcomes at the destination: the felled tree, the stone broken off the rock, the kills with each weapon, the built pieces coming back from the save. If a duration comes out wrong, those assertions fail at the point where the player's position matters, which is the check I rely on. The survival test elsewhere now swims into this same lake instead of setting IsUnderWater by hand. Its assertion of a z position between 53 and 54 m is a useful cross-check that swimming really runs at half speed from 50 m.